Two combat damage values come out wrong. When the target card takes more spirit damage than its Seni, its remaining spirit value is never set to zero. A card in KISSYUU (direct attack) status also takes barely more than flat counter damage instead of the intended 1.25× multiplier. Both distort battle results.

In the spirit calculation, `Tar_Seni[tar_sub_po]` is only assigned `Tar_Card[tar_sub_po].Seni - Tar_Seni_Damage[tar_sub_po]` when the guarding condition holds. When damage exceeds the card's Seni, nothing is written, so the slot keeps whatever value it had before. It is probably left over from an earlier target or calculation. I'll add an else branch that clamps it to 0. That matches how exhausted spirit should read and keeps the value from going negative. The HP check just below probably wants a similar look.

For the KISSYUU counter damage, the expression adds `1.25f` to Deffence plus `AddAttack(false)` instead of multiplying, which is clearly a misplaced operator. The fix is to wrap the sum in parentheses and multiply by 1.25f before the int cast, so the result still truncates. A test should check that a Deffence+AddAttack total of 8 yields 10 rather than 9, and that spirit damage beyond Seni leaves `Tar_Seni` at 0.